The SOLTETOR job's behaviour when an operator scans a case has no test coverage. Scanning a case should list the open stock-up lines that take their goods from that case, and scanning a case with no open stock-up lines should be refused with a message naming the case. Without a test, a regression in how scanned cases are matched to tracked stock-up lines could reach the warehouse floor unnoticed.

The job tests in this file cover neighbouring jobs, such as K18 for TELTETEC, but nothing exercises the SOLTETOR service's case-scan path. I want a test that follows the real flow: build outbound data, run the stock-up flow, stock goods, create an order with two lines of 4 and 3, and auto-stock-up it. The check on the auto-stock-up result is that no row reports IS_OK of N. For a stock-up line to name the case it draws from, the stock-up rule has to track the pallet. I plan to activate the rule SR plus the run id and add a detail row with FIELD_ID LPN_ID and IS_STOCKUP_TRACKING set to Y, using the existing Exec helper rather than adding a setup method to OutboundData. I probably need to check that Stock and the order creation place Sku on Lpn and Sku2 on Lpn2.

Each scan is a SetParam carrying caseId, followed by CheckAndGetStockupDetailByCaseId. For both cases the test should require exactly one line. That line should carry the order id, the scanned LPN, the matching SKU, the stock-up quantity, and a PICKED_QTY of zero, since nothing has been picked yet. Comparing a single tuple keeps all five fields in one assertion. The refusal case scans "X" plus the LPN, a case that has no lines. Through the existing Refusal helper, the test asserts that the message contains that scanned id, not any fixed wording.